The Hint script accesses its GameObject through a needlessly qualified `base.gameObject` everywhere. This makes it noisy and inconsistent with ordinary Unity style. Tidy these accesses to the plain form so the script reads like normal MonoBehaviour code. Its show, hide and auto-hide behaviour must stay exactly the same.

Hint reaches its GameObject four times through `base.gameObject`. This happens when Awake hides it after setting the instance, when hintMsg activates it before starting the coroutine, in hideHint, and at the end of waitForDisplay. Hint derives from MonoBehaviour and declares no member named gameObject that would need disambiguating, so `base.` adds nothing. Plain `gameObject` resolves to the same inherited Component property. I will drop the qualifier rather than restructure anything. The ordering matters and stays as it is: instance is set before hiding, and activation comes before any coroutine starts, because Unity refuses coroutines on inactive objects.

The same cleanup applies to PromitPanel and ScreenRec. ScreenRec can also drop `UnityEngine.Object.` on Destroy and DontDestroyOnLoad. HeroBase can drop the `HeroBase.` qualifier on HeroState, and BGMove can write `<= -wuOffset` instead of `0f - wuOffset`. These are all purely cosmetic. There is nothing new to test beyond checking that the project compiles and that a hint still appears and auto-hides as before.